When a product feature is built with null edit tags, the values passed for "edit tags are mandatory" and "edit tags include TMI fields" are thrown away and both always read false. Callers expect those flags to keep whatever they pass, whether tags are given or not.

Right now the constructor assigns _editTagsAreMandatory and _editTagsIncludeTmiFields only inside the editTags != null branch. With null tags the two fields keep their defaults and read false, even when the caller passes true. The comment above the branch records this as if it were intended, but it loses caller input. The flags have no real dependency on the tags being present. The cheapest fix is to move both assignments out of the branch so they are always stored. I'll keep the null check for _hasEditTags and the Split(';') call where they are. A separate branch for null could assign the flags too, but that would duplicate code for no gain.

Empty-string and split behaviour stays as it is. I'll cut the stale sentence from the comment. Something may depend on the flags reading false when the tags are null, such as serialization or a validator that checks the Tmi flag, so that still needs a look. Tests should build the feature with null tags and both flags true and check that both read true while HasEditTags stays false. They should also confirm the non-null case is unchanged.